The code that sets path capabilities and walks the directory tree is cluttered with redundant casts and a long hand-rolled null check around a single debug log line. It works, but it is hard to read and review, and the noise hides the actual logic. Please tidy these spots so the logging calls and recursive list building read naturally. Nothing observable should change: the same messages are logged at the same levels with the same exceptions, and the same commands are returned in the same order.

Several spots in this class carry noise that adds nothing. The LOG.Info calls in the retry and event-fallback paths cast the message to object and the caught exception to Exception, even though ex is already an exception and the logger probably takes an object message plus an Exception. Both places where ListRecursive's result is added to the result list cast a List<DownstreamObjectCommand> to IEnumerable<DownstreamObjectCommand>, which AddRange accepts directly. Inside ListRecursive, the debug message is built from a temporary logger reference, a prefix held as object, a copy of the path, and an if/else that yields null or path.ToString(), and only then concatenated.

I'm collapsing that debug block into one LOG.Debug call that concatenates the decoded prefix with path. String concatenation in C# already treats a null operand as empty and calls ToString on anything else, so the null case behaves as before: a null path still yields just the prefix. The IsDebugEnabled guard stays, so the string is still built only when debug logging is on. For the casts, I want the plain calls to resolve to the same overloads; I'll confirm the two-argument Info(object, Exception) overload is the one picked, which it should be since a string converts to object and ex is an exception type.

I'm leaving everything else alone: the ErrorCode check, the fallback that sets useEvents to false and deletes the property, the TargetPath assignments before each recursive call, and the retry timer behaviour described in the existing comment. A test should pin down that the recursive listing returns the same commands in the same order for a nested directory tree, and that the debug message equals the prefix followed by the path text.